Field declarations in the dependency registry name a field's type with a parameter called `returns:`. That is the same name method declarations use for a return type. A field has no return value, so readers of entries like `attack.range` or `player.crouch-toggled` see method vocabulary for a stored member. The naming across the declaration helpers should say what each argument really is, so the registry reads correctly. This matters most for Scope.Instance fields whose type is a nested name like `Attack+AttackType`. Declared behaviour must not change.

Today every `Declare.Field` call in this player file passes the field's type as `returns:`. That covers `AttackRange` ("float"), `AttackType` ("Attack+AttackType") and `CrouchToggled` ("bool"). `Declare.Method` uses the same `returns:` name for a real return type, such as "void" on `UpdateCrouch`. As a result, a field entry reads as if it describes a call. The value itself is right. Only the label is wrong, and it invites confusion when someone adds a new field entry by copying a method line.

I am renaming the named argument on the field helper to `fieldType:`. The other option is to drop the label and pass the type positionally, as some entries elsewhere already do (for example "long" for `m_uid`). In these player entries, though, the value comes right before `needs:`, and the named form keeps the long lines readable and checked by the compiler. The string values stay byte-for-byte the same, including the nested-type spelling with '+'. The `needs:` lists also stay untouched, including the inline pair on `CrouchToggled` for PlayerPose and TraversalInput. Method entries keep `returns:`.

Because this is a parameter rename on a shared helper, every named use across the registry has to move at once or the build breaks. The network field entries need the same treatment. The property helper's `read:`/`write:` become `get:`/`set:` in the same spirit, and the animator-parameter helper's `owner:`/`declaringType:` become `landmarkAssembly:`/`landmarkType:`. A test should pin that each of these entries still resolves to the same type, member, scope and needs as before. The property entries in particular should keep reporting getter-only.